The tests need to drive code paths that end in a modal message box, such as the transfer or run error shown when the device disappears mid-operation. Today such a box blocks the test until someone clicks it. The tests also cannot check which box appeared. They need to run these paths unattended and assert the box's title.

The error handling I'm adding to the transfer and run paths calls MessageBox.Show with the title "エラー". A test that calls those handlers directly would sit inside the modal loop forever. Changing the production code to skip dialogs under test would be intrusive, so I'll solve it in the test helper class next to Raise and Demo. The helper starts a Timer with a 200 ms interval and then runs the action. The modal loop keeps pumping messages, so the ticks should still arrive. On each tick it scans Application.OpenForms for a form whose Modal is true, records its Text and closes it. A plain MessageBox may not be a managed Form, so whether it appears in OpenForms still needs a check. The shape is still right.

The helper returns null when nothing showed, so a test can also assert that no box appeared. The timer lives in a using block, so it stops and is disposed even if the action throws. Only the first modal form per tick is closed. The device-unplug tests should pin this down: the helper must return "エラー", and the send and play buttons must be enabled again afterwards.